If the input object is switched off while a thumb is still on the move stick, and the finger lifts before it is switched back on, the stick stays claimed by that gone finger. Later touches then fail to move the player. Re-enabling input should give a clean slate, so the next touch steers normally.

When the input component stops reporting, it zeroes fireInput, curAttack, attackStart, moveStart and curMove. It leaves moveIndex and attackIndex alone. While the object is inactive, the touch-up for the held finger never reaches the manager. So the stick probably keeps pointing at a finger id that no longer exists. The touch handling likely claims a stick only for a free finger, so a new touch is never taken as the move finger, and the player stands still.

I could try to detect vanished fingers each frame, or release the index when a touch ends. But the missed touch-up is exactly the event that never arrives, so I will clear both indices back to -1 in the same place the vectors are cleared. The attack stick has the same risk and gets the same reset.

The test should press finger 1, deactivate the InputManager object, lift finger 1, and reactivate it. It then drags finger 2 for a second and checks that the player moved more than one unit.